Several test files each spell out the same long "the race is under way" condition before they act. That condition covers the Game scene being active, the player and its model control existing, and the game state being Running. The copies drift, and adding a check means editing every test. The whole-game test should wait on one shared definition of that moment.

WholeGameTests presses through the weapon panel, the first level item and the start panel. It then calls RunUntil with an inline lambda. The lambda checks that the active scene is named "Game", that PlayerControl.Instance and its playerModelCtrl are non-null, and that Master.GameState is GameState.Running. StageLeftoverTests carries its own loop over the same predicate, and PetBossTests passes the same predicate to RunUntil. Three copies of one readiness definition is the problem: if one copy changes and the others don't, some tests start acting before the race is ready. I am putting that predicate on Play as Racing, next to RunUntil and EnterStage, and the other two test files switch to it as well.

In this file I only swap the lambda for Racing. I am not using EnterStage here because this test also starts through the DemoWeaponPanel first, so its navigation differs from the plain stage entry. The weapon, level and start-panel presses stay exactly as they are. What the test has to keep pinning down is that swipes only begin once the race is running, and that after those swipes the player collects the right lane's coin line.